In the bootloader flashing routine, the progress-reporting timer and its last-reported timestamp go by the opaque names `sw1` and `t`, next to the overall `sw` stopwatch. Readers can't tell what each is for. They need names that state their purpose, with behaviour left exactly as it is.

The flashing loop starts two stopwatches. `sw` times the whole operation. `sw1`, together with the long `t`, decides when to push a progress update after each block is handed to `TalkToBootloader`. Inside that branch, `t` is set to `sw1.ElapsedMilliseconds`, and the remaining-time estimate is worked out from the average rate so far. Nothing in the names says that `sw1` and `t` exist only for progress reporting, so anyone reading the loop has to work it out from usage. I'm renaming them to `progressStopwatch` and `lastProgressTime`. Names that say the purpose suit this better than a comment would.

This is a pure rename within the method, so I'm not touching the comparison or the update. The condition `t < sw1.ElapsedMilliseconds + 100` reads oddly as a throttle, and it probably deserves its own look later, but changing it here would mix a behavioural change into a readability one. Both names are locals, so nothing outside the method is affected. No new test is needed beyond the flashing path still building and reporting progress as before.